The enum values in the calibration station module do not match the codes the detectors and the station data actually use. Oxygen rows, IR rows, pass/fail results, error codes and history log icons are all being classified wrongly. Align the sensor type, sensor slot, result status and history icon values with the real codes so that rows are judged and displayed correctly.

Today SensorType.ToxicGas_Short is 0. SensorTypeEnum numbers MBF, EC, OXY and IR as 0 to 3. ResultStatus puts Pass at 0, Fail at 1 and the error states at 3 to 7. EnumHistoryCalibrationIcon uses 0 to 2. These look like placeholder sequential values, but the enums are compared against codes read from device rows and station results. The sensor type the detectors report for oxygen is 1. The SENSOR_TYPE column puts IR on row 0, the oxygen/MBF slot on row 1 and EC as 6. A row's judgement is 0 for fail and 1 for pass, with 2 kept, or a negative PROCESS_ERR code from dev.err: -4 insufficient flow, -5 comm error, -6 zero calibration fail, -7 N2 calibration fail, -9 system error. The log browser's SM images sit at indexes 24, 27 and 30. So every comparison against the old values is off.

I'll fix the values at their definition instead of mapping at each call site, since the names are already what callers use. MBF and OXY share the value 1, which VB allows. Callers probably can't tell those two apart by value, and any Select Case over both will need a look. I'll add doc comments recording the meanings. Tests should check that a stored judgement of 1 reads as Pass, 0 as Fail, and -5 as CommError. They should also check that row 0 resolves to IR and that the bump icon indexes 30. Any code that persisted the old numbers needs checking.